The generic list field on the sub-form, `ary1`, is used everywhere to hold whatever list the current screen shows: players, training menus, coach candidates, leagues, fan activities and scorer names. Its companion `ary2` holds scorer records. The names say nothing about their contents, so it is hard to read or change the draw and input code safely. Rename both so each describes what it holds. Behaviour must not change.

Today every list-driven screen in this form reads from `ary1`. The member list walks it from `scrollValue_` for up to 8 rows and casts each element to PlayerData. It feeds `DrawVerticalScroll2` with `Size() - 1`, and it pulls the detail entry at `select_`. Other screens treat the same field as TrainingData, SupervisorData, LeagueData, FanActData or a string. The scorer page also reads `ary2` at the same index as int arrays of goals and team index. The name hides all of this. The pairing between the two fields is only explained in a comment.

I'll rename `ary1` to `listItems_`, since it really is the generic displayed list whatever its element type. I'll rename `ary2` to `scorerRecords_`, since it is only used for the scorer records. I considered splitting `ary1` into one typed field per screen. That would touch setup code for every type and risk changing behaviour, and a plain rename keeps the semantics identical. The rename has to reach every use: the declaration, wherever the lists are filled (probably in the form's setup code, which I still need to check), the draw paths and the key-handling paths across the partial-class files. Comments that mention the old names need updating too, such as the ones about `select_` being a valid index and the scorer arrays staying in step.

There is nothing new to test beyond the build. A leftover reference to the old names will fail to compile. Existing edge cases are left as they are, such as an empty list making the modulo in the input handlers throw. A quick manual check of the member, training, supervisor, league and scorer screens should confirm they still render and scroll the same.